When the dance show finishes, the main camera can be left parented under a temporary helper object that the show uses while playing camera pose animations, and that helper object stays in the scene. After the show, the camera should be back at the scene root with no temporary parent left behind, so later scenes and camera moves are not affected.

The show drives the camera through start, pose, win, walk and error animations held in mCameraStarAni, mCameraPosAni and the rest. During the pose animations the code probably moves the camera under a temporary parent named "Temp_CameraParent" and does not fully undo that. When the finish state is reached, the camera may still sit under that parent, and the parent object leaks. I want the code that ends a pose, or that ends the show, to restore Camera.main.transform.parent to null and destroy the temporary object. Doing it only on a normal pose end is not enough if the show can move on to win or error while a pose is still running, so the cleanup also has to run on those paths.

In the full-show test, the stubbed pose animations probably have zero-length clips. With zero length the pose finishes at once and the leak may not show. I will set each pose clip's length to 3 so the poses really overlap with the show's flow. Then, next to the existing finish assertions, the test should check that GameObject.Find("Temp_CameraParent") returns null and that the main camera has no parent.